The generated IL hook wrappers reference framework types by unqualified names such as System.Boolean and System.Object inside typeof expressions. Because these wrappers live inside nested namespaces and types with names like Terraria, Main and HookEvents, a user type or namespace called System anywhere in scope can shadow the framework one. The reflection lookups then break or fail to compile. All framework type references should resolve unambiguously, whatever the surrounding names are.

Today the BeginInvoke event on the DrawCachedNPCs OriginalMethodDelegate hook builds its GetMethod parameter array as List<int>, System.Boolean, AsyncCallback and object. The delegate type itself is already written with global:: in front. The System.Boolean in the array is not. C# resolves a name like System outward from the enclosing namespaces and types first, so anything named System nested closer than the global namespace captures the reference. In the worst case it silently points at the wrong type. Then GetMethod returns null, and Modify or Unmodify receives a null method. These wrappers sit inside a deep partial class Main under several namespaces, so that risk is real for any consumer project.

The fix is to write global::System.Boolean in both the add and remove accessors. The removal comment requires that remove repeat the add lookup exactly, so both must change the same way. I could add a using alias or rely on the keyword bool instead. But the sibling wrappers are moving to the same global:: form, including the DrawCachedProjs and DrawSuperSpecialProjectiles ctor and Invoke hooks and the On-side Add/Remove lookups, and the generator should emit one consistent form. The change should probably come from the generator template so every emitted file picks it up. Unqualified List<int> and AsyncCallback stay as they are here; whether those also need qualifying still needs a look.

A test should compile the hooks next to a user-defined System namespace. It should also assert that both accessors resolve a non-null BeginInvoke MethodInfo, and that it is the same MethodInfo in each.